The transfer protocol window's save cannot work with a waste record card. It needs to know whether the card is not yet stored and which document series defines it. It also has to record the card's number in the other program's (CDN) database and the contractor with their name. Today the card offers none of this, so that save path cannot run.

The card already has a year (`Rok`, backed by the `RokKalendarzowy` string) and a document series, `Seria`. It has nothing for the contractor or for a link to a record in the other program. The protocol window's save expects these members on the card. I want the derived ones to be thin, unstored views over state the card already has. `Nowy` simply returns `IsNewObject`, so it is true until the card is first committed. `Definicja` returns `Seria` rather than holding a second reference that could drift from it. Only `CDN`, `Kontrahent` and `KontrahentNazwa` hold data of their own. They are stored through `SetPropertyValue` so XPO tracks changes, and the name is capped at `Size(255)`. The name is kept apart from the reference, probably so the card still shows a name when no contractor object is linked.

`CDN` starts at 0, which probably reads as "not yet in the other program". The save logic should treat it that way, and that still needs a look. The new stored members mean new columns, so the database schema update should pick them up. The KEZSEiE card and its equipment group need similar members for the same window. A test should check that `Nowy` flips from true to false after commit and that `Definicja` is always the same object as `Seria`. It should also check that `CDN`, `Kontrahent` and `KontrahentNazwa` survive a save and reload.